Importing one image collection into another leaves stale key lookups. Keys from the previous contents stay resolvable, pointing at holders that are no longer in the list. Separately, moving a holder to a negative destination index starts reindexing at a negative position. Both should be fixed so the collection stays consistent.

ImportForm clears _alImageHolders and then adds clones of the other collection's holders. It never clears _htImageHoldersByKey, so any key missing from the source keeps pointing at a holder that is gone from the list. Its doc comment even calls this out as intended, but a lookup by key then returns an orphan whose Index no longer fits the list. I clear the hashtable next to the list and rewrite the comment. Rebuilding the table only on demand would be more work for no gain, since the import loop probably refills it per key anyway; that still needs a check.

In the move routine, when the holder's Index is greater than yDestIndex, iReindexStartIndex is set to that destination. A negative destination seems to mean something special, since there is a separate destinationIndex < 0 branch, so reindexing can begin below zero. Clamping with Math.Max(destinationIndex, 0) fixes that and leaves the branch alone. Tests should check that a key absent from the source is not found after import, and that moving with a negative destination reindexes every holder from 0 with no exception.